In the Manager's settings dialog, pressing OK when one of its checks fails leaves the dialog open. If I then uncheck a target device and press OK again, that device is still produced. Only the targets checked at the final successful OK should be made, so stale choices don't create unwanted output.

The OK handler copies the working directory and JPEG compression into m_ManifestCopy. It then walks TargetDeviceSizes and queues into m_alTDSToAdd each target that has to be added. Later checks in the handler can fail and keep the dialog open, but the queued entries stay in m_alTDSToAdd. A second OK appends to that leftover list, so a target unchecked in between still gets made. The fix is to clear m_alTDSToAdd in each OK pass, before the loop, so the list always reflects the current checkboxes.

I could clear it on every failure path instead, but there are several exits and a new one would easily miss it, so a single clear up front is more robust. If TargetDeviceSizes is null, the list now ends empty instead of keeping old entries.

The file also needs the SimpleSlideShowViewer namespace, probably because a type it uses lives there; I still need to check which one. A test should press OK so a check fails, uncheck a target, fix the failing input, press OK again, and assert that the unchecked target is not produced.